Several MonoBehaviour scripts are cluttered with noise that makes them hard to read and easy to get wrong. There are explicit `(bool)` casts on Unity objects, redundant `base.` prefixes on `transform` and `gameObject`, and locals named `gameObject` or `transform` that hide the inherited members. The explosion, explosive, crate, mine and double-jump code should read as ordinary idiomatic Unity C#. Behaviour must stay exactly the same: same pooling, same collision handling, same effects.

In ExplosionScript's explosion routine, the null checks on fireParticle, flashScript and smokeParticle are written as `(bool)x`. That calls the same implicit UnityEngine.Object bool conversion that a plain `if (x)` calls, so dropping the cast changes nothing. The scorie loop stores each pooled instance in a local called `gameObject`, which hides the component's own property. The code then reaches for `base.gameObject.transform.position` to spawn at the explosion's position, and that is exactly the kind of confusion I want gone.

I'll rename the local to `scorie`. With no shadowing left, `transform` and `gameObject` can be used bare in the scorie spawn, in the DestroyPooled call with its delegate that re-enables the ignored collision, and in VibrateAll. The delegate only captures a_IgnoredCollider and m_Collider2D, so it is unaffected. The same pattern shows up elsewhere and I'll fix it consistently. ExplosiveScript gets `explosion`, CrateGenerator gets `apparition`, PowerDownMineField gets `mine`, and DoublejumpHandler gets `light` and `burst`. In DoublejumpHandler I have to be careful: the old local `transform` was the Light child, so every use of it, including the parent argument for Burst and the "Point light" lookup, must move to `light`. Only the former `base.transform` uses become bare `transform`. The EventThrower ternary is just simplified.

There is no logic change, so the checks are compile success and the same runtime behaviour. Scories should spawn at the explosion position with a null origin, and the burst should parent to the jetpack light. The mine tilt should still follow its velocity.